The alert editor misbehaves in several ways. When it opens to edit an existing alert, or opens for a specific symbol, the symbol box is not reliably preselected, so saving can use the wrong symbol. Saving throws if any existing alert has no portfolio. Worst, when saving fails, the error is only logged and the form closes anyway. The user sees no message, and an edited alert can be lost or left half-changed. Wanted: the right symbol is selected on open, alerts without a portfolio do not break saving, and a failed save shows the error, keeps the previous alert, and leaves the form open.

In the edit constructor, `cboSymbol.Text` is filled from `token` before anything in that path assigns `token` from the alert. The field probably still holds its default there, so the text lookups may resolve the wrong symbol. `SelectedItem` is never set either. The constructor that takes `tkn` only writes `localAlert.Token` and leaves the combo and the `token` field alone. Saving compares against `token`, so both constructors need to assign `token` from the alert's token (`localAlert.Token` or `tkn`) and select `Symbols.Symbols.Ticker(token)` in `cboSymbol`. I want to know whether selecting an item fires a selection handler that overwrites `token`. That is why I set `token` again after the selection in the edit path and after it in the `tkn` constructor, rather than trusting the value a handler might leave behind.

The duplicate check in `buttonSave_Click` dereferences `ch.Portfolio.Name` for each existing alert it reaches before a match. A symbol-only alert probably has no portfolio, so I guard both branches with `ch.Portfolio != null`. The catch block currently logs the exception and falls through to closing the parent form, which hides the failure. I capture `oldAlert = localAlert` before the try block. On failure I remove whatever `localAlert` now points to from `PFAlertManagement.Alerts`. If `IsEdit` is set, I restore the old instance and re-add it with `PFAlertManagement.addAlerts`. Then I show the message with `ConfirmBox` and return before `Close()`. Removing first is tolerant if the failure happens before the new alert is added. Whether `localAlert` is replaced or mutated inside the try block still needs a look, because mutating it in place would make the restore useless.

Tests should cover: opening an edit for an alert preselects its ticker, and saving unchanged keeps the same token. Saving with a portfolio-less alert in the list does not throw. A forced failure during an edit leaves exactly the original alert in `Alerts`, shows an error, and keeps the form open.